The color space parsing code uses unclear local names: one is misspelled, "indirectOdject", and another, "nameToken2", says nothing about its role. Readers tracing how the alternate color space is resolved stumble over them. The names should read correctly and describe what each variable holds, with no change in behaviour.

In this color space routine, the data token is checked against IndirectObjectReferenceToken. If it is one, it is resolved once through objectFinder.GetIndirectObject, and its Data replaces the original for the alternate color space checks. The variable holding the cast is spelled "indirectOdject", a typo that makes searching awkward. Further down, when data is an ArrayToken with at least one entry, the first entry is cast to NameToken and kept as "nameToken2". That name hides the fact that it is the array's first element, whose Data becomes the color space name.

I'll rename them to indirectObject and firstEntryName. Both are locals, so nothing outside the method refers to them. The casts, the null checks, the Length > 0 guard and the else branch stay as they are. Other files are getting the same kind of descriptive renaming. No new test is needed, but existing color space parsing tests should still pass unchanged.